Notifications from the Android app do not work reliably. On devices older than Android 8, the notification helpers build notifications with the channel-aware builder, which is not available before API 26, so text, big-text and picture notifications fail there. When a notification is re-posted with the same id, tapping it can open stale extras from an earlier notification instead of the current one. Separately, confirming the in-app dialog when no intent was supplied tries to start a null intent. Notifications should show and open correctly on all supported Android versions, and the dialog's confirm action should simply do nothing when there is no intent.

Right now every notification helper here constructs `new Notification.Builder(Application.Context, AppConstants.Notifications.DefaultNotificationChannelId)`. The comment next to it explains that the channel id has to match the one made in InitNotifications so that Android 8+ shows the notification, and that holds. The trouble is that the two-argument constructor only exists from API 26. On older devices, calling it fails before the notification is built. The plain text, BigTextStyle and BigPictureStyle builders all share this problem.

For the fix I will check `Build.VERSION.SdkInt` against 26 and pick the constructor based on that. I cast it to int and compare with `>= 26`, so API 26 itself gets the channel constructor and anything lower gets `new Notification.Builder(Application.Context)`. Channels mean nothing before Android 8, so losing the channel id on those versions costs nothing. I keep it as a ternary inside the existing fluent chain, so the `SetContentTitle`/`SetStyle`/... calls that follow do not change. Moving to NotificationCompat would be a larger change, and I would have to check whether that library is already referenced, so I am keeping the scope tight. The same inline expression shows up in three places. A small factory method would tidy it up, but three short copies are fine.

Next, the PendingIntents. The comment says the notification id is also the request code, so notifications with the same id share a PendingIntent slot. With only `OneShot`, Android hands back the PendingIntent already in that slot and keeps its old extras. A new notification posted under the same id would then open the previous intent's data. Adding `UpdateCurrent` to the flags passed to `PendingIntent.GetActivity` swaps the extras for the current intent's. `OneShot` stays so the content intent still fires only once. This goes in all three spots that build a content intent. `AppPendingIntentFlags` is probably an alias or wrapper over `PendingIntentFlags`, and I should check that it supports `|` as flags. If it also needs Immutable/Mutable for newer targets, that is a separate question, and I will leave it for now.

In the confirmation dialog, the `intent` parameter defaults to null, and `yesAction` currently calls `context.StartActivity(intent)` without checking. A null there would throw inside the click handler. I will guard the call so nothing starts when no intent was given, and reword the comment to match. `noAction` is unaffected.

Scheduling keeps working as before. The fire-date handling ("a default fire date means..." and the `fireDate.HasValue && fireDate.Value != default` check) sits after the builder is set up and is independent of which constructor was used.

For testing: on an API 25 emulator or device, each of the three notification types should appear. On API 26 and later they should appear in the default channel. If I post two notifications with the same id but different intent extras and tap the second, it should deliver the second's extras. A second tap on a fired notification should do nothing, because of OneShot. Confirming the dialog with no intent should not crash and should not start an activity.